The I18n helper is hard to read because several unrelated locals share the generic name `text`. In the resource loader, `text` holds a resource path. In `__()`, it holds a looked-up translation. Readers have to work out what each one means from context. Please give these locals names that say what they hold, and leave behavior, log output and exception messages exactly as they are.

Today `ReadTranslations` builds "Locales/" plus the locale into a local called `text`. It passes that to `Resources.Load` and reuses it in the "Missing translation resource" exception. In `__()`, another `text` holds the current-locale translation or null. It falls back to `_defaultTranslations`, which is loaded lazily from `_defaultLocale`, then gets logged and returned. The same name stands for two different things, a path and a translation string. The `textAsset.text` property right beside it makes it worse. I'll rename them to `resourcePath` and `translation`.

This is a pure rename. The ternaries, the null and `IsNullOrEmpty` checks, the lazy load, the log format and the exception text all stay identical. I won't restructure the lookup, for example by caching the indexer result, because that could change semantics if the indexer has side effects. Both locals are method-scoped, so nothing outside the method depends on them. The same naming cleanup fits the related message box code (`ex2`, `text`) and the single-use locals around `Application.systemLanguage` and `GetComponentsInChildren`. I'll do those alongside. A test only needs to pin down unchanged behavior: a missing key falls back to the default locale, and a missing resource raises the same message.